The XtenDD input stream's position gets out of step with the frames it actually returns. Seeking changes only a local counter, reading a frame never advances it, and the frame total is never filled in. Callers that seek, iterate or check the end get wrong frames or wrong counts. The stream's index, its seek and its frame count should follow the native reader.

Right now the constructor opens the file through LibXtenDDWrapper.openXtenDD and seeks the native handle to 0, but it never sets frameCount. The override of seek(int) only assigns currentIndex, so the native reader stays wherever it was. After a seek, the next readFrame returns the frame after the last one read, not the one asked for. A successful readFrame also leaves currentIndex alone, so any end-of-stream or position check built on currentIndex and frameCount is probably wrong.

My fix keeps the two in lockstep. seek passes the position to LibXtenDDWrapper.seek before it updates currentIndex. The constructor fills frameCount from LibXtenDDWrapper.getLength. currentIndex goes up by one only in the success branch of readFrame, because a failed read should not move the position. I still need to check whether seek should reject out-of-range positions, and whether the native seek takes a frame index. A test should seek to frame N, read, and confirm that the frame matches and currentIndex becomes N+1. It should also read frames in sequence until the end and check that the count equals frameCount.